The receipt printing service casts character literals to char in several places where it writes ESC/POS commands: the 'V' in the feed-and-cut sequence and the '@' in the printer reset. The cast does nothing, but it clutters code that is already dense with byte-level writes. It also draws redundant-cast warnings and suggests to readers that a conversion happens. I want this noise removed so the command sequences are easier to read. The bytes sent to the printer must not change.

Each slip ends with a feed-and-cut sequence. The code writes AsciiControlChars.GroupSeparator, then 'V' passed through a (char) cast, then the bytes 66 and 3. The reset before a receipt writes AsciiControlChars.Escape followed by '@', again with a (char) cast. A character literal is already a char, so the cast picks the same BinaryWriter.Write(char) overload it would pick anyway. Nothing converts at runtime. The cast is pure noise, and it appears in every copy of the cut sequence, of which the service has quite a few.

I am going to drop the cast at each of those call sites and nothing else. The code itself suggests two bigger moves. The first is writing (byte)'V' and (byte)'@', which would match the neighbouring (byte)66 and (byte)3 and would no longer depend on the writer's encoding. The second is pulling the repeated GS 'V' 66 3 block into one helper. Both are worth considering, but both go beyond a behaviour-preserving cleanup. Switching from the char overload to the byte overload changes which path writes the data. I would rather judge that on its own, after checking how the BinaryWriter is built in each method. Since 'V' and '@' are plain ASCII, the char overload probably emits one byte with any ASCII-compatible encoding. I should still confirm that no writer here uses a multi-byte encoding, because such a writer would already be sending the wrong bytes today.

No other file needs to change. A test should capture the raw bytes of a representative receipt and check two things: each slip still ends in GS, 'V', 66, 3, and the reset still begins with ESC, '@'. Comparing the whole byte stream against a stored sample taken before the change would pin down that the output is identical.